On the 2004 station configuration screen, the communication speed list is empty. The user cannot pick the station's serial link speed, and there is nothing for the write to read back. The list should offer the station's speeds so that the chosen speed is written and shown again when the screen reopens.

In this screen's setup, comboBox21 gets no items, while nearby controls get theirs here, such as the CMB_posVirV lists. The device write now takes the speed from the vitesseCom option's control as a SelectedIndex and the slave number from a NumericUpDown. That means the combo must hold the speed list in the order whose index the station stores, the same index FRM_InitCapteur writes. I fill it in code with 2400, 4800, 9600, 19200, 38400 and 115200. I keep the index and do not parse the text, because the option value is an index, not a baud rate. Index 0 then shows as "2400".

A test should check that the combo reads "2400" for the stored value. It should also check that selecting index 2 writes 2, and that the value reads back after reopening. I still need to confirm how the screen sets SelectedIndex from the read value.